Several test classes each set up their own copy of "a player past the tutorial, with the elephant placed", and one of them also keeps a private helper that checks whether an analytics event was logged. These copies have drifted in name and shape. The tests should share one setup for a cleared player and one analytics event check, so that new tests don't copy them again.

Right now `SmallJobsTests` has a private `Cleared(Action setUp)` and a `HasEvent` that searches `FirebaseAnalytics.Events` under a lock. `DailyQuestTests` has `ClearedGame()` and `ShopTests` has `Player()`. All three place the elephant, set `Game.Data.NoobStep` to `NoobStepName.Clear`, and restart. Only the `SmallJobsTests` version accepts a setup callback, and it runs that callback before `Restart`, so data such as `AutoEarn` or quests is in place when the game boots again. I'll move that richer form onto the `Game` test harness as static members. I pick it over the parameterless variants because it covers all the callers, and a null callback just skips the step. `HasEvent` goes there too. It keeps the same lock on `FirebaseAnalytics.Events`, which the constructor already clears under that lock. I also add the `Firebase.Analytics` and `System.Linq` usings and shorten the existing lock to match.

Callers switch to `Game.Cleared()` and `Game.HasEvent(...)`. Other test classes probably have similar helpers and still need a look. The behaviour should not change, so the existing tests are the check: the daily, shop and small-jobs tests should pass as before. The tests that pass a callback are the ones that show its data is in place at restart.